The server's request-handling code is hard to read. Hashtable keys are built at runtime by upper-casing camel-case strings, the exam result is compared against a bare cast number, and the task and customer lookups use variables with misleading names such as ones suggesting a transport object for what are really database records. I want this cleaned up so the keys, the failure check and the record handling read plainly. Behaviour must not change: clients reading these hashtables must see exactly the same keys and values, and pass/fail marking in the protocol must stay as it is.

Right now the server fills hashtables with keys written as "radioExamMSKFlag".ToUpper(), "isSetResult".ToUpper(), "fileName".ToUpper() and "TimeoutEsc".ToUpper(), and reads "fileName".ToUpper() back from incoming data in both the result-writing path and IsSetResult. The key that actually goes over the wire is the upper-case form, so the camel-case spelling only hides it. A reader searching the code for FILENAME finds nothing, and each call does work that produces the same constant every time.

I want to write those keys as the literals RADIOEXAMMSKFLAG, ISSETRESULT, FILENAME and TIMEOUTESC. Under the usual cultures the text is identical, so clients keep matching. There is one subtlety: ToUpper uses the current culture, and under a culture with dotted and dotless I rules "fileName".ToUpper() would not give plain FILENAME. The literals are culture-independent, which I consider an improvement, but the code that reads these keys on the other side still needs a look to make sure it builds them the same way. I leave taskRecord.GetName(q).ToUpper() as it is, because column names are only known at runtime and there the call is genuinely needed.

The success check is currently written as !(data.Result == (ExamResult)0). A cast zero says nothing about what it means. The enum has a named Fail member, and I confirm it is the zero value before using it, so comparing against ExamResult.Fail keeps the same truth table and lets the line say what it checks. The "С"/"П" prefix in RESULT_PDD then visibly follows from pass or fail. I prefer naming the member over adding a comment, because a comment can drift away from the code.

In the task query, the list of rows is called lr and the loop variable dataTransports, while the chosen row is dataTransport. That clashes with the DataTransport type used elsewhere in the file for the network payload, which invites confusion. I rename these to records, record and taskRecord. The logic does not change: it still rejects zero or more than two rows, takes the only row when there is one, and otherwise picks the row whose task_type matches the category name. The helper that fetches a single record by id_task gets the same treatment, with dataTransport1 and dataTransports becoming record and rec, and it still returns null when nothing is read or the query throws. These are local renames only, so nothing outside these methods has to change.

I am deliberately not restructuring anything else, such as pulling the key strings into shared constants across server and client. That would touch other files and go beyond a readability pass on this one. The literals sit where they are used, which is enough for grepping.

A test should pin down the protocol surface. GetExamInfo returns a hashtable keyed exactly RADIOEXAMMSKFLAG, and the customer row response contains FILENAME and TIMEOUTESC, the latter set to the configured timeout when timeoutEscFlag is set and to 0 otherwise. Results with ExamResult.Fail must produce a "П" prefix and any other result a "С" prefix. The task lookup should still return the single row when there is one, the category-matched row when there are two, and null for zero or more than two. Running this under a non-default culture is worth doing too, so the key strings are checked to be stable.